The blackbox log parsing code identifies each line's kind by bare numbers 0 to 4, and these numbers are repeated across the line utilities, the reader that builds per-second instances, and the export path. Nothing in the code says that 0 is a GPS line, 1 an original transponder line, 2 wind, 3 acoustic transponder or 4 inertial transponder. Only trailing comments like "N" or "h(m)" hint at it. I want these kinds named in one shared place and used everywhere, with parsing and export behaving exactly as they do today.

Right now GetLineType returns an int. It checks for 'N' first and returns 0, then 'X' for 1, then 'W' or 'S' for 2, then lowercase 'h' with 'm' for 3, and 'h' with 'g' for 4. Anything else leaves -1. The validator, the index lookup, both data extractors and the SOG reader all switch on or compare against those same literals. The other call sites do too: the code that advances lastSecondInFile on type 0 lines, lowercases and re-types type 1 lines, and pulls transponder data from types 3 and 4, plus the exporter that swaps in the smoothed speed for type 0 and checks data lengths per type. The only thing linking a number to its meaning is a comment such as "<Q/> N", and some cases don't even have that.

The real trouble is readability and drift. When I read "type == 3" in the reader, I have to go back to GetLineType to remember it means an h(m) acoustic transponder line. Adding or reordering a kind would mean hunting down every literal in several files. I'll add a LineType enum under a shared Defines class with GPS, ORIGINAL_TRANSPONDER, WIND, ACOUSTIC_TRANSPONDER and INERTIAL_TRANSPONDER. Each file pulls it in with a using static, so the names read cleanly without a prefix.

One tempting option is to change every signature from int to LineType. I'm not doing that here. GetLineType has a -1 "no match" result that the enum wouldn't cover, and the int travels through the reader, through the lowercase re-typing step and into ExtractDataEx and the exporter's switch. Changing the type would ripple into every caller and into how -1 is handled, and that isn't a rename anymore. So GetLineType still returns int and the case labels become (int)LineType.X. A cast of an enum member is a constant expression, so it stays valid as a switch label. I'm keeping this purely nominal, and the signatures can move to the enum later if that's wanted.

The one thing that has to be exactly right is the numbering. The enum members must equal 0 through 4 in the order GPS, ORIGINAL_TRANSPONDER, WIND, ACOUSTIC_TRANSPONDER, INERTIAL_TRANSPONDER. If they don't, every comparison silently changes meaning. The order of checks in GetLineType must not change either, because a line containing 'N' has to win over 'X', 'W' or 'S'. Type 4 validation still accepts lengths 50 or 51, types 1 and 3 still need 51, and type 2 still needs 30. None of those conditions are touched. The existing comments that say "type 0" or "type 1" are still accurate, so I'll leave them.

Every other file that compares against these literals has to switch over together. That means the reader's type checks in both of its branches and the exporter's lineType checks and its case labels. Otherwise the code ends up half named and half numeric, which is worse than before. I should also search the rest of the project for stray comparisons against 0 to 4 on a line type. Some may exist outside these files and still need a look.

For tests, I want GetLineType pinned on representative lines of each kind, asserting the same ints as before plus -1 for an unrecognized line. ExtractDataEx should produce identical arrays for those lines. A type 0 line should still yield its fixed-width result whether or not it has the S/C group. An uppercase 'X' line should still be re-typed after lowercasing. A small assertion on the enum's underlying values would also catch anyone reordering the members later.